In the FppExport view model, the private setter helpers for IsLockModEnable, IsLockModSelected and SelectedMachine each take their dependency property as a parameter named driverDescriptionProperty. That name appears to be copied from another setter, and it misleads anyone reading or debugging these helpers. Each parameter should be named after the property it actually sets. Behaviour must not change.

Each of the three helpers, SetIsLockModEnable, SetIsLockModSelected and SetSelectedMachine, takes a DependencyProperty. It passes that property and the value to SetValue, then raises PropertyChanged with a hard-coded property name. The parameter is called driverDescriptionProperty in all three, even though none of them deals with a driver description. This is a naming issue only. The logic is already correct: each helper sets whatever property it receives and then notifies under the right name. I'll rename the parameters to isLockModEnableProperty, isLockModSelectedProperty and selectedMachineProperty so each one matches its helper and the notification string it raises.

I could also drop the parameter and have each helper use its static dependency property field directly. That would change the signatures and every caller, though, and this task is only meant to make the code read correctly. If C# callers pass these arguments by position, a parameter rename affects only the method body, so nothing else in the file needs to change. No new test is needed, since behaviour is the same; building and running the existing binding behaviour is enough to confirm it.